The end-to-end test for a two-line goods issue to a customer only ever covers the case where both lines are short of stock, so saving raises two stock warnings. It should also cover a partial shortage: when stock was received earlier for one product, saving should warn only about the line that is still short. This checks that the per-line stock check counts earlier receipts.

Today GoodsIssueToACustomerWithTwoLinesWarnsSavesReopensPrintsAndDeletes starts from a database with no stock movements. It fills a two-line issue worth 40000, clicks btnLuu, answers Yes, and expects two captions, both clsMain.SQLString, one per short line. That never shows whether receipts in the warehouse are taken into account. The warnings could come from a check that always fires, and the test would still pass.

I plan to seed a goods receipt before opening menuPhieuXuat. One header row goes into GARROLIO_PhieuNhap, with SOPHIEU 'DH2501_00001', date 2025-01-02 and KHO_ID 1. One detail row goes into GARROLIO_PhieuNhap_CT for product 2 (Vở), quantity 5 and HESO 1. I'm assuming this covers the Vở line while Bút stays short, and I still need to check the quantities entered on the form. I'll write plain SQL through db.executeNonQuery and assert it doesn't return -1, rather than drive the receipt form, so the setup stays small. The detail row points to header ID 1, so I'm relying on a fresh identity in the per-test database, which I should confirm. The test should then expect exactly one warning caption, and the save, reopen, print and delete steps stay as they are.